The style that governs the choice picker control is exposed on ControlData under the name Dropdown, which no longer matches the control that uses it. Anyone theming a control or reading the ChoicePicker constructors has to know that "Dropdown" means the choice picker. The style should be named after the control it styles, so that themes and control code read consistently.

ControlData keeps a HighlightStyle field called dropdown. It is built with rowHeight and rowHeight * padRatio, unlike highlight, which uses largeRowHeight. It is exposed through a Dropdown property with a getter and a setter. The ChoicePicker constructors pull data.Dropdown, and HudTheme sets FontId, Color, HoverColor, DrawEffect and UpdateEffect on Dropdown. The behaviour is fine. The problem is the name: it points to a control concept that the style's only consumer here does not use. I rename the field and the property to choicePicker and ChoicePicker so the style lines up with the control.

This is a pure rename, so the construction arguments and the HudTheme values stay as they are. That includes the DropdownColor and DropdownFillColor constants, which I leave alone to keep the change small, though they could be renamed later. I'll update both ChoicePicker constructors and the HudTheme block in the same change. I still need to search the project for any other reader of Dropdown, for example other themes or subclasses of ControlData, because a missed reference fails to compile. There is no runtime behaviour to test. A build, plus a check that a ChoicePicker picks up the theme's font and colours, is enough.